The database tests step on each other. Some fixtures clear their rows with an open-ended key bound: the export data class tests delete everything from 910000 upwards, and the export module tests everything from 920000 upwards. In a full run they can wipe rows that other fixtures (970000s, 980000s) have just written. Their assertions also only check "from 910000 on", so foreign rows can leak into the results. Several fixtures still build their own connection from environment variables instead of logging in the way the started program does. I want every fixture to own a closed key range and to log in the same way.

Today the export data class tests have their own private `Connect`. It builds a `ConnectionInfo` for 127.0.0.1 from `JALBENO_DB`, `JALBENO_DB_USER` and `JALBENO_DB_PASSWORD`, defaulting to jalbeno, and sets `ts_evt.aktConnection`. A private `Clean` then runs `DELETE FROM table WHERE key >= 910000` for each "Table:Key" pair. The dashboard tests have a near-identical `Connect`, which also sets `ts_evt.Security`, and a range loop bounded 980000–989999. The export module, remote and choir fixtures each spell out the same split-and-delete loop with their own bounds. Some of those bounds are open, others use `<=` or `BETWEEN`.

The open bounds cause the trouble. A delete from 910000 upwards removes the 920000, 970000 and 980000 rows of the other fixtures. The export module's delete from 920000 upwards does the same to the remote and dashboard rows. Because the reads here are filtered only with `n >= 910000`, a season or activity written by another fixture with a higher key can show up in an `Assert.Equal` or make a `Single` throw. The outcome then depends on which fixtures ran before.

I want one shared helper that takes the connection, an inclusive lower and upper bound, and the table keys. Every fixture then states its range explicitly: 910000–919999 here, 920000–929999 for the export module, 970000–979999 for remote, 980000–989999 for the dashboard, and 853000–853999 and 852000–852999 for the two choir fixtures. Patching each loop in place would also work. But the copies have already drifted, with `>=` in some, `BETWEEN` in others and inline `Split` in the choir code, so a single helper stops the next fixture from forgetting the upper bound. For the connection I use `ProgramStart.Login()` and then read `ts_evt.aktConnection`, so the login matches what the program-start fixture does. That drops the hard-coded server and environment defaults from these files. The class comment should then point to that login rather than describe the environment variables.

The edge cases are in the reads, not only the deletes. Every filter over returned keys needs the same closed range: the activity filters, the `GetOverlappingSeasons` filter, the `Single` on the season for the basic cast test, and the person filter at the end. Otherwise a 920000 season from 2031/32 that overlaps September 2031 could still be counted. The choir fixture's separate `ResourceObject` delete by `PersNr BETWEEN 852000 AND 852999` is already bounded and can stay as it is. The `PlanExport` delete by `Bezeichnung LIKE 'test %'` in the export module is not key-based, so it also stays.

Some things still need a look. The dashboard's old `Connect` set `ts_evt.Security = new ts_Security()`. I have to check that `ProgramStart.Login()` leaves a usable security object, or the dashboard queries may behave differently. `ProgramStart.Login()` is probably safe to call repeatedly, but I should confirm that before calling it at the top of every fact. The export data class tests are not in the `ProgramStart.Collection`, so it is worth checking whether they can run in parallel with that collection and what that means for the shared `ts_evt` state. The `using` of the connection namespace goes away where `ConnectionInfo` is no longer built, and the `Jalbeno.Tests.Start` namespace comes in.

The tests should show that each fixture sees only its own keys. The assertions keep their expected keys, now filtered to 910000–919999, and still hold when the export module, remote and dashboard fixtures have left rows in the database. The remaining check is to run the whole suite in one go rather than each class on its own. That is the case the open bounds broke.